When Lua code indexes a .NET array with a string key other than "Length", nothing gets pushed, so the result is not a clean nil. Writing to an out-of-range index surfaces as a SetValue exception rather than a clear Lua error. Both should behave predictably for scripts.

In the array index handler, a string key is read with LuaToString, and only "Length" pushes a value, the array length. Any other string pushes nothing, yet the function presumably still reports one result, so what Lua sees is not clearly nil. The fix is to push nil in the else branch so that something like a.Count reads as nil. In the newindex handler the index comes from LuaToNumber cast to int and goes to SetValue without any check, so an out-of-range write depends on SetValue throwing.

I'll check index < 0 or index >= array.Length before calling ToAny. If it fails, I raise LuaLError with a message that carries the index and the length. That gives scripts a Lua error they can catch with pcall, instead of relying on how a .NET exception propagates. I keep the return 0 after LuaLError for the compiler. The read test should assert that a.Count == nil is true. The bounds-check test should also cover writes at -1 and at Length.